When the game runs in sprite rendering mode, the player ship and the power-up pickups are still drawn as 3D models, so they clash with the sprite-based enemies. In sprite mode they should use sprite art, and the pickups should keep their readable "P" letter. The player's sprite art also has separate per-power-level variants. Those variants need to be found when the view is set up so gameplay can show the right one. Mesh mode should look and behave exactly as it does now.

Right now the setup in ActorViews always builds the player from MeshKit.Kestrel() and each pickup from MeshKit.PowerUp(), whatever `_sprites` says. Enemies already respect the flag, so sprite mode ends up mixing two visual styles. Wrap already handles both kinds of art in one pass. It collects nodes named "Turret?", finds "Damaged", and pairs it with a "Sprite" node. So the simplest fix is to choose the factory at construction time with `_sprites`, the same way the enemy path probably does, and let Wrap do the rest. Swapping the nodes out later would be more work for no gain.

The player sprite has one child per power level. Wrap needs to gather those the same way it gathers turrets, by matching "Lvl?" children in tree order, so the per-frame code can switch which one is visible. I only assign the array when at least one match exists. That way mesh roots and pickup sprites keep whatever default the View field already has, and any null check downstream still works. I still need to confirm that View has a Levels field, that the consumer treats a missing array as "no level art", and that the sprite factories exist with the names I expect. The "?" wildcard matches exactly one character, so Lvl1 through Lvl9 are found but a tenth level would be silently skipped. Ordering also depends on the child order in the sprite scene, not on the name.

A test should check three things. In sprite mode, the player view's Levels array has one entry per level node, in the right order. In mesh mode, Levels stays unset. Pickups still get their "Letter" label in both modes.